The timing analyzer's port-name constants only use the all-caps underscore spelling (CE0, CO_MSB, etc.), and there is no named constant for the bus clock port that datapath and status/control timing models use. The design transform refers to these same ports under different names. Both should resolve to the same strings, so the timing analyzer and the transform agree on port names.

This class already holds string constants for the datapath chaining and control ports: CE0, CL0, FF0 and their I variants, CO_MSB, CI, SOL_MSB, SIR, CFBO, CFBI, SOR, SIL, CMSBO, CMSBI. The design transform names these same ports in Pascal case (Ce0, CoMsb, Cmsbi and so on). The bus clock port, "busclk", has no constant at all here. Rather than rename the existing constants and touch every place that uses them, I alias the transform's names straight to the existing constants. That way the strings cannot drift apart, and current callers keep compiling. I also add a documented BusClk constant for "busclk".

The transform code that still holds hard-coded port strings probably needs switching to these names. That still needs a look. A small test should check that each alias equals its original constant and that BusClk is "busclk". C# constant names are case-sensitive, so names like Ce0 and CE0 can sit side by side in the same class without clashing.